On a case-sensitive file system, the layer data for the source drawing never loads. Each layer file is named <fno>.DAM, but the form looks for <fno>.dam, so every layer is passed over without any error. Layers should load on every platform, as they already do on Windows.

For each number in srcfnos, the loop builds path & fno & ".dam", checks it with IO.File.Exists, and only then passes that path to srcCad.AddLayer. If AddLayer fails, it shows "载入图层数据" with the number and exits. CadCore.CreateLayerFile writes the file as <fno>.DAM. Windows matches names without regard to case, so the lowercase spelling has always worked there. On a case-sensitive file system the Exists check comes back False, so the layer is skipped with no message and the drawing just appears to be missing layers.

The smallest fix is to spell the extension ".DAM" in both the Exists check and the AddLayer call, matching what CreateLayerFile produces. A case-insensitive directory search would be more general, but it adds directory scans and is not needed when one writer owns the name. The new spelling behaves the same on Windows. Other places that build ".dam" paths still need a search and should be aligned. A test should create a layer through CreateLayerFile and confirm this form loads it on a case-sensitive file system.